In DialogSelectTarget, the meteor-effect code stores the meteor's spawn position in a variable called `b`. Next to `target`, that name says nothing about what the value is. It should be renamed so readers can see it is the start point of the meteor's flight. Behaviour must not change.

When a target is picked, the code sets wait_timer to 0.5, takes the target object's position, and adds an offset of (50, 300) to get a point above and to the side of it. That point is used twice: as the spawn position for pref_fx_meteorit in Instantiate, and as the first argument to fx_meteorit.Set, with target as the second. The point is the meteor's origin, but it is named `b`, so the reader has to work that out from the arithmetic. Naming it `from` mirrors `target` and makes the Set call read as from-to.

This is a pure local rename. Both uses sit in the same block, so nothing outside it needs to change. `from` is a contextual keyword in C# but is valid as a local name outside query expressions. The offset, the null checks on go and fx_meteorit, and the timer value all stay the same. There is no behaviour to test beyond confirming that the code compiles and the meteor still spawns at the same spot.